Several small bugs in this document form need fixing. The proforma-invoice lookup query references a column that does not exist, so searching for PI documents fails. Importing a payment term always leaves the form's display flag at "Yes", even if it was something else before. Double-clicking a row header in the detail grid crashes the form. Sending a Peppol credit response can pick up the UUID of whatever order the form holds instead of the order being processed. Each of these should behave correctly without changing anything else in the flow.

The PI lookup builds its WHERE clause with a filter on isPEOoid = 0. That name matches no other PI column the query uses. The neighbouring filters follow the isPI pattern (isPIInclusive, sPINum), so the intended column is almost certainly isPIVoid. As it stands the statement probably errors at the database, or at best never filters voided invoices. I am correcting only the column name. The string concatenation stays as it is because reworking it is outside this fix.

In the import routine, cboTerm's handler returns early while FormDisplay is Yes. The code drops the flag to No so the terms text and due date follow the selection. Afterwards it unconditionally writes Yes back. If the import runs while FormDisplay is already No, that forces the form into display mode partway through and suppresses later handlers. Capturing the current value in a local FormDisplayEnum before the change and restoring it afterwards keeps the workaround local. The alternative of leaving Yes in place only works if the caller always starts from Yes, and nothing guarantees that. The comment above it should say "restored to its previous value" instead of "set back to Yes".

In grdDetail_CellDoubleClick the guard only rejects RowIndex < 0. A double-click on a row header arrives with ColumnIndex -1, and grdDetail.Columns[e.ColumnIndex] then throws. Extending the same early return to ColumnIndex < 0 covers both the column headers and the row headers. The top-left corner cell has both indices negative, so the guard catches it too.

For the Peppol credit response, the UUID is read from BLdocu.sPeppolData. The existing comment admits this depends on BLdocu holding the same order as currentid, and nothing enforces that. bl is probably the business object loaded for currentid in this method, and I still need to confirm that before switching the source to bl.sPeppolData. The comment should also describe the source directly rather than as an assumption. Other places in the file may rely on BLdocu in the same way and still need a look. Tests should cover:
- PI lookup returns only non-void invoices.
- Importing a term with FormDisplay at No leaves it at No.
- Double-clicking a row header does not throw.
- The UUID matches the order for currentid when BLdocu holds a different order.